Under Mono, starting to edit an address cell in the address table crashes. Mono's text box cell swaps in its own text box editor, so the editing control is not the IP address editor the code expects. Editing addresses should work on Mono as it does on .NET.

In InitializeEditingControl, after calling the base method, the cell casts DataGridView.EditingControl to IPAddressEditingControl with `as` and then sets `editing.Text` from the cell value. On Mono the text box cell installs its own text box editor in place of ours. The cast then gives null and the next line throws, so editing an address dies before the user types anything. The code only needs to set the editor's text. Text is defined on Control, so I can set EditingControl.Text directly and drop the cast, which keeps it working whichever editor is in place. A type check that skips the assignment would be the other route, but then Mono's editor would open without the current value. The (string)this.Value cast still throws on DBNull, and this fix leaves that as it is. I also update the doc comment.

Change tracking for addresses probably needs to use the grid's CellBeginEdit and CellEndEdit events now, not anything tied to our editor type. That is why the table view records the address before the edit and, when the edit ends, compares the new address with the address from before the first edit. A test should open a cell with a string value for editing, confirm no exception is thrown, and confirm the editor's text matches the value.